Holding two fingers on the screen during a fight, for either the iron or the spider hero, spawns a new shield on every frame the fingers stay down, so one hold produces a pile of blocks. One two-finger press should raise exactly one shield. Separately, reaching level 5 resets the saved level back to 1 as soon as its backdrop is shown. Level 5 should keep its value like the other levels.

Both hero scripts, NewBehaviourScript1 and NewBehaviourScript5, instantiate `istos` whenever `Input.touchCount==2`. That branch runs every frame the two fingers are held, which is what the existing comment admits. I want the spawn tied to the moment the second finger lands, so I'll also require `Input.GetTouch(1).phase==TouchPhase.Began`. I could add a cooldown or a "shield up" flag instead, but each would need extra per-script state and reset logic. Checking the phase needs no state, and it fits the way Unity reports touches. If both fingers come down in the same frame, index 1 is still Began, so that case works. Lifting the second finger and pressing again raises another shield, which seems right. The comments in both scripts need updating to match.

In the `sprite` script, the level 5 branch sets the sprite and then writes `level` back to 1. I'll remove that write so level 5 keeps its stored value. The test will then expect levels to round-trip unchanged, and it will check 0 and 6 as the out-of-range values that still end up at 1. Whatever resets those values probably lives elsewhere and still needs a look.

For the shields, the test should put two touches in the first frame, probably in the Began phase since that is the default. It should then mark them Stationary for a second and assert that each hero's scene holds exactly one shield.